The shop category screen's code is hard to follow. Locals have short or misleading names: `p` for the title's layout params, `view2` for an inflated row, and `layout`, `layout1` and `layout2` for what are really image buttons. A couple of values are computed and then never used. The public `showArticlesUrl` takes a parameter whose name says nothing. We want these names to say what the values are and the dead locals gone, so the next person can change this screen safely. What the screen shows and how it behaves should stay the same. Other screens are getting the same kind of tidy-up.

This fragment sets up a search view, builds a grid of shop category buttons and styles each button's title. In the search setup it reads two ids from the appcompat `R$id` class by reflection, `search_plate` and `search_src_text`. Only `_search_src_text` is used, to find the `AutoCompleteTextView` and set its text color to white. `_search_plate` is computed and never read. In the category styling, the code casts `title.Parent` to a `RelativeLayout` into `parent` and never uses it. It calls the title's layout params `p`, then adds `CenterInParent`, removes `AlignBottom` and `AlignParentLeft` and zeroes the bottom margin.

None of this is a functional bug. The problem is readability. In the grid builder, the first row inflates `ShopLevel1ItemFullWidth` into `view2` and later rows inflate `ShopLevel1ItemHalfWidth` into `view`. The `ImageButton`s are called `layout`, `layout1` and `layout2`, which points a reader at a layout container that isn't there. `showArticlesUrl(string p)` has an empty body, and its parameter name doesn't say it is a URL. I want each name to say what the value is: `layoutParams`, `view` in both branches, `button`, `button1` and `button2` to match the resource ids they come from, and `url`.

I'll keep the layout logic, the click wiring, the `SetCategory` calls and the `i * 2 - 1` / `i * 2` indexing exactly as they are. I'm only renaming, not restructuring. I could fold the two row branches together or pull the reflection lookup into a helper, but that would change control flow I can't check cheaply, and it would turn a rename-only review into a real one.

Renaming in C# has a few traps. A local can't take a name already used in an enclosing scope. So before I rename `view2` to `view` and `layout` to `button` inside the `i == 0` branch, I still need to check that no outer local or lambda parameter in that method already uses those names. The sibling `else` block declaring its own `view` is fine, because sibling blocks don't clash. Deleting `parent` and `_search_plate` is only safe if nothing later reads them, and the build will confirm that. There is one small behavior difference. Dropping `_search_plate` also drops a reflective `GetField("search_plate")` lookup, so if that field were ever missing, this code would no longer throw there. Since the value is unused, that is acceptable. `showArticlesUrl` is public. Positional callers are unaffected, but any caller passing the argument by name as `p:` would break, so I should search for that.

The same kind of cleanup is going on in other files: overlay views, drawer menu adapters, back-stack counts, redundant `Activity` casts and the air-miles check. Those are separate edits, and this file doesn't depend on them.

Since behavior shouldn't change, a test should pin down the grid as it is now. The first row is full width, with a clickable button tied to category 0. Each later row `i` shows category `i * 2 - 1` on the first button. It shows category `i * 2` on the second button only when `i * 2` is below the category count. Otherwise the second title is `Gone` and the button is disabled, has no tag and has no image. Titles should come out centered in their parent with a zero bottom margin, a transparent background and white text. The search box text should still be white. Beyond that, a clean build is the main check that every renamed reference resolved.